Objects can now be given weapons and other gameplay components, but nothing drives those components each frame, so weapons never fire, turn or cool down. The module's frame loop should update each object's gameplay components at a well-defined point in the frame, respecting each object's component ordering.

The module's Update currently runs three passes over m_objects: it takes the frame's transforms, runs the continuing actions, and then calls UpdateStates on each object. After those passes it calls RunPooledUpdates. Objects now keep an ordered list of updated components, which is where weapons register, and each object has UpdateGameplayComponents to step that list. Nothing in the frame calls it yet. I'm adding a fourth full pass right after UpdateStates, so weapons see each object's freshly updated state, and before the pooled updates, which probably consume what the weapons produce.

I'm using a separate loop rather than folding the call into the UpdateStates loop. That way every object finishes updating its states before any weapon runs, and a weapon that reads another object's state gets this frame's values. Ordering inside an object, skipping disabled or destroyed components, and deferring components added mid-frame are all handled inside UpdateGameplayComponents. A test should pin down that states update before weapons, that weapons run before the pooled updates, and that the frame order holds across objects.